The extension methods for the Windows controls all throw NotImplementedException, so anything that uses them crashes. That covers formatting UI text, running UI updates from worker threads, closing forms, clearing a container's children and hashing strings. The new camera, mould-step and shapes controls call these helpers, so they need real behaviour. Calls from a parallel worker must never block the UI thread.

Right now every method in this extensions class (T, EmptyAction, ParameterAction, CloseFormAction, DisposeContentOnly, MD5) throws. The controls being built call them: "Delete".T() on the camera control's button, and x.T() for the step and flag text in MoldStepPanel. So these need working bodies first. T should return the text unchanged when args is null or empty, and only call string.Format when there are arguments. That way a literal brace in a plain label cannot throw a FormatException. MD5 returns the UTF-8 hash as lowercase hex, two characters per byte.

The only real design choice is in EmptyAction. The obvious route is Control.Invoke when InvokeRequired, which is what the old summary implies. But a Parallel.ForEach worker that calls Invoke waits for the UI thread, and that thread may itself be waiting for the loop, so both hang. I'll post with BeginInvoke and update the summary to say so. The trade-off is that callers no longer see the action finish, so they can't depend on its side effects right away. Call sites that rely on that probably need a check. ParameterAction and CloseFormAction simply go through EmptyAction. DisposeContentOnly copies Controls into a list before disposing each child, because disposing a child removes it from the collection while it is being walked. Tests should cover: T with and without arguments, the MD5 hex output for a known input, and that DisposeContentOnly leaves the container with no children.